The content readers in the pipeline cast their ContentReader to BinaryReader before reading the stream position, length and strings. This casting is redundant noise across several readers and makes them harder to read. The readers should use the reader directly and behave exactly as before.

ContentReader derives from BinaryReader, so BaseStream and ReadString are reachable on input without any cast. Each ((BinaryReader)input) is therefore an upcast that does nothing at runtime and only clutters the loop that reads strings until BaseStream.Position equals BaseStream.Length. Once the casts go, nothing in the file needs System.IO, so that using goes too. The same pattern appears in the tile-property reader's loop and in the reader that splits each row on commas, so I'm cleaning up all three together.

I'm not touching the reading logic. The read-to-end loop, the note that map data must come last, and the AppendLine line-ending handling all stay as they are. As far as I know ContentReader doesn't hide ReadString with its own version, but I should double-check that, because a hiding member would change which method gets called. A test that round-trips a compiled asset through each reader and compares the output to what the old code produced should show the behaviour is unchanged.